The handler that sets up the console window layout, and the small helpers next to it, are hard to follow. Every late-bound member access uses an opaque numbered name. Several of these are only second names for the same binding object, and intermediate results have names that say nothing about their content. Reviewers cannot easily tell which configuration variable is being read or written at each step. I want these methods renamed and simplified so their intent is clear. Behaviour must stay exactly the same: the same values are written, the variables are read in the same order, and the echo output does not change.

The main handler reads five configuration variables through edvar: the log control bounds, the window height, SHOWLOG, the window width, and SHOWLOG a second time. It holds each one in a LateBinding on "Value", named lateBinding0 through lateBinding4. Before each use, the code makes two more locals that point at the same binding, such as lateBinding5 and lateBinding6 for lateBinding0, or lateBinding7 and lateBinding8 for lateBinding1. It sets obj through one of them and calls SetValue or GetNonMissingValue through the other. The only comment about it says the pair is the same object. Each edvar result goes into a temporary called LT_Operand, LT_Operand0 and so on. Each computed value goes into LT_Operand_, LT_Operand_0 or LT_Operand_1 before it is passed to SetValue. None of these names says which setting is involved.

Because the aliases are plain reference copies, I can drop them and use one well-named binding for each variable: ctrlLogBounds, winHeight, showLogForHeight, winWidth, showLogForWidth. The edvar results get matching names with a Var suffix. I keep two separate SHOWLOG bindings and do not merge them. The code reads SHOWLOG twice, and a comment notes that a change between the two reads affects only the width. Merging them would quietly drop that second read.

I also considered putting the edvar call directly into the obj assignment. I am not doing that. Each CallValue sits between a StoreLocals and a LoadLocals, and the Convert.ToObject assignment comes after LoadLocals. Keeping the named result leaves that order obviously intact. The computed values are different. The Rectangle and the two ternaries have no side effects apart from GetNonMissingValue. That read already ran before SetValue, and it still does when the expression is passed inline. So I fold those into the SetValue calls. The explicit (StringBuilder)null casts on _echocode are redundant, so they go too.

The helpers get the same treatment. The echo-style method has two "ToString" bindings, one for the datetime case and one for the default branch. These become dateToString and exprToString. I keep them as two bindings so each branch keeps its own object. The variable-name helper gets linkToString and nameEndsWith. The two edvcode and edvar wrappers get linkToString. The array check has one "GetType" binding and one "IsArray" binding, and the IsArray binding again has two aliases. These collapse to getType and isArray. That helper keeps its existing comment that GetType fails on a null serialized value. Renaming is not the place to change how it handles null.

One thing needs care. A comment says each helper's local list must line up with its method's slot reads. Those slots are indices into localVars arrays, not C# local names, so renaming C# locals does not move them. I will still check that no new name clashes with an existing local or parameter in the same scope. I also need to check that nothing else refers to these locals by name, which seems unlikely for method locals.

A test should run the handler with SHOWLOG truthy and again with it falsy. The truthy run should give a bounds Rectangle of 0, 0, 600, 140, a height of 250 and a width of 600. The falsy run, including null, 0 and empty, should give the same bounds Rectangle, a height of 150 and a width of 350. The test should also confirm that SHOWLOG is still read twice, after HEIGHT and after WIDTH, and that the return value is still the "\r\n" string. For the helpers, it should check the suffix rule, for example "A.B" with ".C" and "A.B.C" with ".C". It should also check that array values still come back as DBNull and non-arrays as their serialized value.